The loop in LoadingController that unloads the texture and sprite material of the "Archive Atlas" and "Avatar Atlas" UIAtlas objects names its loop variable with one unclear letter. That makes the cleanup harder to read. The variable should have a descriptive name, and behaviour must not change.

Right now the method gets every UIAtlas through Resources.FindObjectsOfTypeAll and walks them with a variable called `r`. For each one it logs the name. When the name is "Archive Atlas" or "Avatar Atlas", it calls Resources.UnloadAsset on the texture and on the spriteMaterial. The loop works, but `r` says nothing about what it holds. Someone reading the unload calls has to scroll back to the foreach to see that it is an atlas. I'm renaming it `atlas` because that matches its type and role. The same kind of cleanup is going into other files at the same time, such as `vet` becoming `euler` and `ob` becoming `soundBackground`.

This is a pure rename inside the loop body. The log call, the two name comparisons, both UnloadAsset calls, and the cast from FindObjectsOfTypeAll all stay as they are. A null result from the `as` cast would fail in the same way it does today. No other code refers to this local, so nothing else needs to change. A test has little to pin down beyond checking that the two named atlases still lose their texture and material and that other atlases are not touched.